The compiled Razor page class for the Home Index view repeats several Kendo namespace imports. Kendo.Mvc, Kendo.Mvc.Export, Kendo.Mvc.UI and Kendo.Mvc.UI.Fluent each appear a second time at the end of the using block. The redundant imports should go, so the import list is clean and free of duplicate-using noise.

The generated page class Views_Home_Index starts with a block of using directives, mostly global::-qualified. Most of them probably come from _ViewImports and the view itself. After the Chart, AppBar and ListView imports, the block repeats global::Kendo.Mvc, Kendo.Mvc.Export, Kendo.Mvc.UI and Kendo.Mvc.UI.Fluent. These are probably also imported higher up in the block, which I still need to confirm. Duplicate usings compile, but they can raise warnings and make the block harder to read.

I'll delete only the trailing four duplicates and keep the ListView, AppBar and Chart imports, because the view likely relies on them. Before deleting, I'll check that each of the four namespaces really is imported earlier in the same block. If it isn't, removing it would break name resolution for HtmlHelper extensions such as Html.Kendo(). If the duplication comes from _ViewImports, the lasting fix probably belongs there. A successful build of the view with no missing-type errors is the check that matters.